When active stretches are rebuilt, only each stretch's start chainage is converted to an RD distance, and the end distance is left as it was loaded. Stretches should get both start and end RD values computed, so that saved stretches carry correct end distances.

UpDateActiveStretch takes the stretch list, looks up each xKMtrFrom with KMs.xGetRD for WFID3, and stores the result in xRDFrom. If a lookup fails, it shows "ActiveStretch Error.." with the kilometre value and returns false. It then saves the list with ActiveStretchs.AddRange. xRDTo is never touched, so any stretch saved through this path keeps a stale or default end distance, and the doc comment even states that this is the case. The fix is to do the same xGetRD lookup on xKMtrTo and assign xRDTo. I reuse the same rdValue out variable, and a failed lookup gets the same message and returns false, so a half-updated list is never passed to AddRange. The misleading doc comment goes.

The other routine that rebuilds stretches has the same gap and needs the identical fix, which also removes its own comment about the end being left alone. A test should check that both xRDFrom and xRDTo match the KMs conversion for known chainages. It should also check that an unconvertible xKMtrTo makes the method return false without calling AddRange.